The grappling rope has no play-through tests. Nothing checks that the girl can throw it once it is ready, that it attaches, that holding R shortens it and holding E lengthens it, or that A lets go. Nothing checks that a hook thrown into a wall strip or slime ends the rope instead of sticking, or that a throw starting at spikes ends at once. These are core mechanics that break quietly when levels or physics change. I want scripted scenario tests in the existing play-test suite that cover each of these behaviours.

The play-test class already drives scripted scenarios through Play with a coroutine that yields frame counts, Until conditions and key helpers such as KeyDown, KeyUp and Press. It already has a unicorn ride scenario. The rope has no scenario of its own, so I am adding two. For the throw, I load level 1-1, put Girl.Body at a known spot and wait past the point where the rope becomes ready. The comment records that as 120 updates after she appears, so I wait 130. Then I hold Up, press S and wait until Rope.State is 2, which probably means the hook is attached.

For shortening and lengthening I do not want to depend on pixel positions. I read the private "pos" field through Field. It is the index of the first segment still in use, so holding R should raise it and holding E should bring it back down. One loop over R and E compares each new value with the previous one, which keeps the test short. Pressing A should drop Rope.State to 0.

For the ending cases I skip player input and call Girl.Rope.Launch straight up from under a known column. That keeps the geometry fixed. Levels 3-1 and 3-2 have a wall strip and slime under the block at column 6. After the flight ends (State no longer 1), the state must be 0, and the hook must have stopped low, with HookBody Y above 240, rather than reaching the ceiling. For the up spikes at column 8 of level 1-2, one update should be enough for the rope to be gone. That pins down that spikes cut the rope at once and not on later contact. The tile columns and coordinates need a check against the level data before I rely on them.